Several identifiers in the Operations code are misspelled. There is a local "customizationPropetyAttribute", a parameter "maxSequnece" and a private method "GetAtttributeIdFromLayoutDetail". The typos make the code harder to read and to search. They should be spelled correctly, and behaviour must not change.

In this file the loop over changed properties looks up each argument property's CustomizationPropertyAttribute and reads its Name. The result is held in a local misspelled as "customizationPropetyAttribute". The logic is correct and only the name is wrong. I am renaming the local to customizationPropertyAttribute. It is read in exactly one place, the null-conditional access for name, so both spots change together. The null handling stays exactly as it is, including the ArgumentNullException that the comment notes when the attribute is missing.

The same cleanup touches the spec-set code. There the maxSequnece parameter of AddSpecSets becomes maxSequence, and the private GetAtttributeIdFromLayoutDetail becomes GetAttributeIdFromLayoutDetail, along with its call site. These are local or private, so no public API shifts. A full build is the main check. Any caller I missed fails to compile. The existing tests should pass unchanged. No new test is needed for a rename.